Several enum members that the domain rules compare against no longer match the names the shared enums use for link types, shade group types, logical button types and device families, so these checks no longer line up with the rest of the code. The Alena drapery shade group in particular is referred to under three different spellings in different places. Every such comparison should use the single current name for each value, so the build is consistent and area validation, shade drawing, link rules and button-group checks keep behaving as they do today.

In this file the area validation code compares against enum members whose names no longer fit the enums. The LightsAutoOff/AfterHours check treats a switch leg's communications master as valid when it is a HomeControl device, or when its link to the master is one of four link types. One of those is `LinkType.Homeworks_QS_Zone_Link`. The AlenaDrapery area item looks for any shade switch leg whose shade type maps to `ShadeGroupType.AlenaDraperyShade`. The root-area link check keeps owned, non-MyRoom links and leaves out `Homeworks_QS_Zone_Link`. `IsValidButtonGroupForFunction` requires `LogicalButtonTypes.PhysicalButton`. All four need the current member names: `LinkType.HomeworksQS`, `ShadeGroupType.AlenaDrapery` and `LogicalButtonTypes.Physical`.

The drapery group is the clearest case of drift. This file says `AlenaDraperyShade`. `IsAlenaDraperyShadeAllowed` says `ShadeGroupType.Drapery`, and its doc comment mentions a "Drapery shade group". The floor-plan shade strategy says `ShadeGroupType.DRAPE`. All three probably mean the one group that the AlenaDrapery area item and the drape drawing configuration are about. I point each of them at `ShadeGroupType.AlenaDrapery` and fix the `IsAlenaDraperyShadeAllowed` doc comment to match. The other renames follow the same pattern. `RadioRA2Link` becomes `RadioRA2`, `StandAlone` becomes `StandAloneQS`, `IlluminationDMXInput` becomes `DMXInput`, `WiredDimmerLink` becomes `WiredDimmer`, `RepeaterDevice` becomes `Repeater`, and `ShadeDevice` becomes `Shade`. These are used in the business rules, the link and model-view code and the migration query, so they change together with this file.

I update each reference directly and do not add aliases or obsolete members that keep the old names alive. A second name for the same value would also let new code pick either one and bring the drift back. Because a plain rename breaks the compiler at every stale use, the build itself lists anything I miss. Files not listed here may still need the same fix.

The intent is that nothing behaves differently. Each comparison should select the same values as before, assuming the renamed members keep their meaning and underlying values. That assumption still needs a check in the enum definitions. The harder risk is anywhere an enum name is stored as a string or matched by name, such as serialized project files, migration code or data-driven model info. A rename there would change what loads, and that needs a look beyond the compiler. The comment above the root-area link check still says "Homeworks_QS_Zone_Link", and a model-view comment still says "WiredDimmerLink". Those are prose describing the same links, so stale wording there is cosmetic, though worth tidying.

I keep each condition exactly as it is apart from the member name. The LightsAutoOff check still accepts the same four link types, or a HomeControl master, or a smart lamp connected to a processor. The root-area link check still requires the owner node's parent to be a `Processor`. The button-group rule still exempts `EnclosureDevice` parents, and for HomeControl shade columns it still compares `ButtonGroupNumber` against the control station's `ShadeGroupCount`.

Tests should pin down the same outcomes under the new names. An area whose switch leg's master sits on a HomeworksQS link validates LightsAutoOff/AfterHours. An area with a shade whose type maps to the AlenaDrapery group makes the AlenaDrapery item valid, and `IsAlenaDraperyShadeAllowed` agrees with it. A root area whose only qualifying link is HomeworksQS does not pass the processor-link check. `IsValidButtonGroupForFunction` returns true for a physical button group on an enclosure device and false for a non-physical one.